The point-overlap check, and several other checks along with it, frees ArcGIS COM objects by calling Marshal.FinalReleaseComObject directly. Some places use Marshal.ReleaseComObject instead. The result is one set of cleanup code repeated in many slightly different forms. We want every check to release workspaces, factories, feature classes, cursors, filters, features and geometries through a single ArcGIS-aware helper. Cleanup should then behave the same way everywhere, and data sources should still be unlocked and freed once a check finishes. The order in which things are released must not change.

In this file the point-overlap code releases its COM objects by hand with System.Runtime.InteropServices.Marshal.FinalReleaseComObject. It does this in three places. At the end of the main routine it releases featureWorkspace, then workspaceFactory after calling UnLock. In the per-layer routine it releases featureCursor, featureClass and queryFilter after FilterError has run, and then it calls pointColl.Release(). In the comparison loop it releases featureForK after each comparison and releases featureForR and pointForR once per outer iteration. The other checks repeat the same pattern, and some of them call ReleaseComObject rather than FinalReleaseComObject. I want one consistent call, and the ADF's ComReleaser.ReleaseCOMObject is the natural choice because it already knows how to handle ESRI objects.

I'll add using ESRI.ArcGIS.ADF and swap each Marshal call for ComReleaser.ReleaseCOMObject, keeping every null guard and the existing order. The order matters for a few reasons. The workspace must go only after all layers are done with it. UnLock must still run before the factory's final release. pointColl.Release() must stay after FilterError, because FilterError reads each point's matched list. I'm choosing the static per-object call over wrapping each block in a using ComReleaser with ManageLifetime. Restructuring into using blocks would change when each object dies, and the loop comments depend on featureForK being released right away so that one COM object per compared pair doesn't pile up.

The other checks get the same substitution. Where System.Runtime.InteropServices was only there for Marshal, the import can be replaced. I still need to confirm the project references ESRI.ArcGIS.ADF. A test should run a point-overlap check over a layer and confirm three things: the records are unchanged, the data source can be reopened or deleted afterwards, and nothing throws when an optional object such as the cursor is null.